The two methods that check for an installed Office suite (one for PowerPoint, one for Word) keep their result in a local named `gIsOffice`. The name reads like a global yes/no flag, but it is a local string. When it is empty, Office is fine. Otherwise it holds the user-facing message about missing or outdated Office. That misleads anyone changing the fallback-to-WPS logic or the returned text. Please give this local a name that says what it holds, in both methods. Do not change any detection behaviour or any message text the user sees.

Both methods work the same way. Each opens an App Paths registry key, powerpnt.exe in one and Winword.exe in the other. If the key is missing, or its Path value is empty, a local string gets the "Office not installed" message. If a version number cannot be parsed, or it parses to less than 14, the local gets the "Office version too low" message. After reg?.Close(), a non-empty value sends the code to the alternative suite: wpp.exe for the PowerPoint check, wps.exe for the Word check. The stored message is returned only when that key is also missing or has no Path. The comment in the first method already states this rule.

The problem is the name of that local, `gIsOffice`. The "g" prefix suggests a global, and "Is" suggests a boolean meaning "Office is present." In fact it is a method-local string whose emptiness means success and whose content is the error to show. So a reader who sees `!string.IsNullOrEmpty(gIsOffice)` has to stop and invert the meaning: the condition is true when Office is *not* usable. I want the name to carry that meaning directly, so I am choosing `officeError`. Then the guard reads as "if there is an Office error, try the alternative", and `return officeError` clearly returns a problem description.

I considered splitting it into a bool plus a separate message string. That would match the "Is" in the old name, but it adds a second variable that could drift out of sync with the first. The code already treats emptiness as the signal, and every assignment site sets a message. Keeping one string and renaming it is the smallest change that fixes how the code reads, and it leaves control flow untouched. This fits the other small clean-ups going on elsewhere: opaque locals renamed, a stray double semicolon dropped, a temporary inlined.

The rename has to cover every use in both methods. That means the declaration, the two "not installed" assignments, the two "version too low" assignments, the emptiness check, and the two early returns in the alternative-suite branch. The variable is local to each method, so nothing outside those methods can refer to it. The callers only see the returned string, which does not change. The message literals themselves stay byte-for-byte the same.

While reading, I notice the PowerPoint method's parse-failure message asks for "2007及以上版本". Its version-below-14 message, and both messages in the Word method, say 2010. That inconsistency probably deserves its own look. I am keeping this change a pure rename so the diff is easy to review, and any message correction can be judged on its own.

Since behaviour must not change, a test should cover each branch of both methods and check that the returned string is identical to what it was before. The cases are: key missing with no alternative suite, key present with an empty Path, an unparsable version, a version below 14, Office missing but the alternative suite present, and the alternative key present with an empty Path. For each case the test should assert the exact message, or its absence. Building the project is the main check that no reference to the old name is left behind.